The character-selection test only checks that some caution popup appears when a locked character is accepted. It does not check which message is shown. Story-locked characters and characters that cannot be chosen yet should give different caution texts, and the lobby should show the chosen character's description once a selection is made. The test should pin all three down so they cannot quietly break.

Right now the test opens the detail view for "피&위", clicks accept, and asserts only that "Popup_CommonUI/caution" is present in game.Show(). It then dismisses the popup and goes on to pick another character. The check passes whatever text the popup carries, including a wrong message or a generic one. After selecting the character with actorTableID 2, the test checks only the saved userData.txt and never checks what the lobby shows.

I want to tighten the existing assertion to the exact story-lock text, "스토리를 진행하면 열리는 캐릭터입니다.". I also want to add a second locked case: close the popup and the detail UI, wait 0.5, open CharListUIItem/nomal_button#4, accept, and expect "아직 선택할 수 없는 캐릭터입니다.". I still need to confirm that slot #4 really is a not-yet-selectable character and not a story-locked one.

Once both cautions are closed, the test goes back to the original flow. After the save check, it asserts that the lobby_script under Top shows the gladiator description. Exact-string assertions are brittle, but the point here is to pin the exact wording.